When an enemy stands in the statuette's stop area, the examine is correctly refused, but the key help for the playable keys does not end up looking restricted. Its RESTRICT state gets overwritten by DEFAULT or FULL right after being set. The player sees an available-looking prompt that does nothing. The key help should stay restricted while the examine is forbidden.

Today the key help code sets _ItemFullElement.Element.PlayState to the chosen stateName and then calls updateDisp. The existing comment says updateDisp sets the item-full element state again, so with an item RESTRICT is replaced by DEFAULT or FULL. The chosen state is lost because of the call order. I could make updateDisp aware of the restriction, but that spreads the concern into a method with its own logic. It is simpler to call updateDisp first and assign stateName afterwards, so the state picked here is the last one written. The comment notes the branch condition is always true, so this ordering applies every time the element exists.

The stopinteract scene test already checks the "cannot do that now" message and that DetailSearch never opens. I'll also assert that the last state change logged for c_keyhelp/keyhelp on KeyHelpPlayable is a Panel RESTRICT. The test takes the log up to that object's last mention and checks that this prefix ends with "gui Panel: RESTRICT", so a later DEFAULT or FULL would fail it.